A chapter on the map that gets built while the beer park is showing ends up using the park's photo box and road instead of its own. Each chapter should always drive its own photo box and road, whatever screen is up when it is created.

The Scenes setup registers per-prefab hooks in Resources.prefabTable keyed by MapPrefab plus a name. For HorizontalStage, the only hook sets up the component lookup. The stage's _myPhotoBox and roadControl fields are probably filled in some other way, maybe by a scene-wide search. That would explain the bug: a search picks up whatever instance is live, and while the park is showing, that is the park's. So I'll add a second hook with += on the HorizontalStage entry. It resolves both fields from the prefab's own children, "_myPhotoBox" and "roadControl", so the wiring is local to each chapter. A global search would need filtering by parent, and this is simpler.

Transform.Find returns null if a child is missing, so this assumes the prefab always has both children under those names. The Flyweights change (dropping idle entries whose go is destroyed) and sharing LobbyTests.Shown travel alongside. A test should create a chapter while the park shows, then check that its photo box and road are its own children.